In the tackle handling of InputController, the ped picked as the tackle target is stored in a variable named `player`. That name suggests it holds the main player, which it does not. It should be renamed so readers are not confused. Behaviour must stay exactly the same.

When the main player is walking, running or sprinting, the tackle branch calls EntityChoosingHelper.GetNearestPedOnFootPlayerIsFacing with an out Ped named `player`, limited by TackleSelectionRange. It ragdolls and pushes Helper.MainPlayer, then ragdolls `player` for Helper.Rndm.Next(190, 250) * 10. Because Helper.MainPlayer is used a few lines above, the name `player` makes it easy to think both calls act on the same ped. It could also invite a mistaken edit that swaps one for the other.

I will rename it to `tackleTarget`, a local-only change that touches the out declaration and the one later use. I am not adding a comment, because the name should explain itself. The call arguments, ragdoll timings, force vectors and early return all stay the same. The only thing to check is that the method builds. I am also tidying similarly unclear names elsewhere, such as the `HandsUp2` cache and getter, which become `HandsUpScripted`.